The LAS export writes a STOP header one step past the last depth that actually appears in the ~A data section. Readers that trust STOP end up with the wrong depth range. STOP should equal the depth of the final data row, as the LAS format expects.

The test for GenerateLAS currently expects STRT 1010, STEP 0.5 and STOP 1011.5, yet only three data rows are written. Those rows run from 1010 through 1011, so STOP is one STEP beyond the last row. Most likely the generator builds STOP from start plus row count times step, or from the exclusive end of its depth loop, and not from the depth it actually writes last. The fix is to take STOP from the final emitted depth, or equivalently from start plus (count − 1) times step. Computing it separately could drift again whenever rounding or null filling (-999.25) changes the row count.

The test should expect STOP to be 1011 and should also check that the first column of the last row, formatted with F4, matches the STOP header. That ties the two together directly so they cannot diverge again. The expected row count of three and the -999.25 null in the second row stay as they are.